The shared core has renamed the feedback kinds, so the Windows feedback window no longer builds against it. The window still refers to the old names when it builds the kind selector, picks the prompt, decides whether the diagnostic report box starts checked, tracks whether the user overrode that box, and labels the email body. The window should use the new names and behave exactly as before. The German labels ("Problem", "Idee oder Wunsch", "Sonstiges"), the prompt texts and the report-box default all stay unchanged. Users should notice no difference.

Today the window compares `kind` against `Feedback.Kind.Problem` and `Feedback.Kind.Idea` in several places. The segmented selector pairs each kind with its German label. The selection callback switches the prompt to "Was ist passiert, und was hast du erwartet?" for a problem and checks `attach` for it, unless `diagnosticsTouched` is set. The `Checked` and `Unchecked` handlers set `diagnosticsTouched` by comparing against the problem kind. `SendByEmail` maps the kind back to its label for the body's first line. The core now calls these members `Bug` and `Wish`, the same kind of rename that gives `EnglishVariant` and `FeatureId` shorter names elsewhere, so each of those references has to follow.

I could add aliases with the old names to the core enum, but then every value has two names and the confusion stays. The window only uses these members as identifiers, so I rename the references directly and leave every user-visible string as it is. That includes the "Problem" label on the bug kind. The comment that says "while on Problem" describes the label the user sees, so it can stay. `Other` keeps its name.

The override logic is the edge case to watch. Checking the box while on the bug kind must leave `diagnosticsTouched` false, and checking it on any other kind must set it. Unchecking works the other way round. Swapping the enum member keeps that symmetry, provided I change both handlers and the selection callback together. Other parts of the App probably still use the old names, for example wherever feedback is sent or serialized. I need to check whether the kind is written out by its enum name, because a rename would then change what the server receives. A test should pin down three things. Selecting the bug kind sets the problem prompt and checks the box. An override survives a later kind change. The email body still starts with "Problem", "Idee oder Wunsch" or "Sonstiges" for each kind.